The settings view's folder browse handler creates a Windows Forms FolderBrowserDialog and never disposes it. Each click can leave native dialog resources behind until finalization. The dialog should be released as soon as the user picks a folder or cancels, and the chosen path should still land in SettingsLoc.

Right now the handler builds a System.Windows.Forms.FolderBrowserDialog, sets its Description, shows it, and copies SelectedPath into SettingsLoc.Text when the result is OK. The dialog is a Component that holds unmanaged resources. Nothing calls Dispose, so every browse leaves one waiting for the finalizer. I'll wrap creation in a using block so disposal happens on the OK, cancel and exception paths alike. A try/finally would do the same job, but using is shorter. It also matches what I'm doing in the Browse_Click handler of the other view, which has the same pattern.

The behavior the user sees doesn't change. The description text and the OK check stay as they are, and SelectedPath is read inside the block before disposal. The unused win variable from Window.GetWindow stays as is. A test, or a manual check, should confirm that picking a folder still fills SettingsLoc and that cancelling leaves it unchanged.